Fight tests need a controlled scene. Today the only way to start is the full game, where ground zones and the chicken spawner keep bringing random enemies onto the screen. Tests cannot put one chosen enemy at a known spot and check movement, attacks, scoring or hit effects against it, so those results cannot be checked reliably.

The test base class `Play` can only load "Game" and wait 3.1 seconds for the intro. After that the zones and the chicken spawner bring in whatever they like. I want a second start-up path. It loads the game the same way, then switches off the "Zones" object and the "Chicken Spawner" before the intro time passes. That leaves the goblin alone on screen. Before "Zones" goes inactive, I keep the first slice of "Zone Group 1" as a `ZoneSlice`. Its enemy list lets a test make a real level enemy by prefab name without loading the prefab separately. I place the enemy at the requested x and keep the prefab's own y, so it stands where the level would put it.

If the name is not in that slice, `First` throws. That is fine in a test. I also add a `goblin` transform shortcut, since almost every fight assertion reads its position. The tests should check margin clamping, jumping and dashing, touch pads, and an axe swing that kills a placed Paladin and makes the score read "100".